When a 16-bit value is bound for a column that is not a boolean, the code always reads it as a boolean and writes 1 or 0. The real number is lost. Non-boolean columns should keep their actual 16-bit number, and boolean columns should keep working as they do now.

Right now, in the non-null path, the code sets IsNull to LongFalse. It then calls dbxValue.GetBoolean() and writes 1 or 0 into Value[0], with Value[1] set to 0. The comment says the value is always read as a boolean. That is correct for a boolean column. For any other 16-bit column, though, the number collapses to 1 or 0, and GetBoolean on a non-boolean type may not even behave well. The fix is to branch on dbxValue.ValueType.DataType. When the type is not TDBXDataTypes.BooleanType, I call GetInt16 and store the number low byte first in Value[0] and Value[1]. The boolean path stays exactly as it is.

I check for "not boolean" rather than listing the integer types, so every other column keeps its number. The low-byte-first order matches the existing 1/0 layout. Negative numbers come through correctly because the byte casts keep the two's-complement bits. Tests should cover a positive value, a negative value, and a value above 255, along with true, false and null booleans. The other changed files probably set up callers or type metadata, and those still need a look.